Running and stopping scripts is unreliable. A script that sends a command can hang the application when the log window records the outgoing line on its own thread. Pressing Stop while a script runs can fail, or can break the script's shutdown with a stray interrupt. Scripts should send, echo-wait and stop cleanly every time.

The send path takes the lock on echoEvent, stores echoMessage, and keeps the lock during CommandStation.Instance.WriteCOMPort. It releases the lock only after the write, just before waiting up to 2000 ms for the echo. WriteCOMPort probably logs the line. If a logging handler marshals onto the UI thread (the tests now do this with main.Invoke, as the log window does), and that thread is at the same time parsing an incoming line that needs the echoEvent lock, the two threads wait on each other. So I release the lock before the write. echoMessage is already set, so an early echo still matches. On the failure path I take the lock back before clearing echoMessage and throwing, so the lock statement's exit stays balanced.

In Stop, setting stop before calling executerThread.Interrupt() lets the executer see the flag, leave its loop and clear executerThread before Interrupt runs. That gives a null reference, or an interrupt that lands later in cleanup. I interrupt first and then set the flag. An interrupt that arrives while the thread is not blocked stays pending, so after the loop I absorb it with a Thread.Sleep(0) inside a try/catch, before the unsubscribing and waits that follow. A test should send commands with logging marshalled to the UI thread without hanging. It should also stop a running script repeatedly with no exception.